Float variables in saved games are written and read using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values are written with a comma, or dot-formatted values misparse. Saves should use a dot everywhere so they round-trip and move between machines.

Right now SetFloatVar formats the value with value.ToString("0.000000") and GetFloatVar reads it back with float.Parse, both under the current culture. The existing comment treats this as deliberate symmetry, but it only holds on one machine. Under a comma-decimal locale the stored text becomes something like "1234,500000", which is not what the format's own example ("1234.500000") describes. A save written on a dot-decimal machine then probably fails to parse or misreads on a comma-decimal one, and the reverse is true as well. The stored 'N' data is ASCII text in a file format, so it should not depend on the locale.

I'll pass CultureInfo.InvariantCulture to both the format call and the parse call, and reword the comment. Matching the parse to the format only helps if both are invariant. A test should set a comma-decimal current culture, write 1234.5, check the bytes are "1234.500000", and read back 1234.5. Other float formatting or parsing in the project probably needs the same look.